The storage code carries needless clutter. Temporaries exist only to be returned or cast. A data provider parameter is named so that it hides that it takes the domain id. There is a redundant double cast and a vague loop variable named x. I want it tidied so it reads clearly, with behaviour unchanged.

In this file, GetRegisteredProperties asks DataProvider.RetrieveRegisteredProperties for the names using BlobDomain.EntityId and EntityId. It copies them into a local list and returns that local. The item-retrieval method builds each instance through ObjectBuilder.Default.GetNewInstance. It keeps the result in an object local, casts it into a second local and only then adds it to returnItems. Neither temporary does anything, so I return the new List<string> directly and add the cast result inline. Behaviour stays identical: a fresh list is still returned, and a wrong type still fails at the same cast.

The interface declares the provider method's parameters as (entityId, guid), but callers pass the domain id first. I rename them to domainId and entityId to match. Implementations probably should follow suit, and that still needs a look. In the sibling storage file I drop the (object) hop in the PersistentStorage cast and rename x to subItems. Existing tests on registered properties and item retrieval should pass unchanged.